The data update screen only works when the program's current directory happens to be its install folder. It looks for the downloaded UPD and SG archives, the extracted daily files (BSE, NSE, index, futures, options, DFM, MCX, NCDEX, corrections, stock groups) and the exchange archives in folders named relative to wherever the process was started. When it is launched from a shortcut or by another program with a different working directory, files that are present are reported as missing and nothing is updated. The update should find these files in the install folder however the program is started.

Every file this update code touches is named as a bare relative string: "DataUpdateTemp\NSE" plus a date, "DataUpdateFiles\UPD" plus a date and ".zip", "DataUpdateTemp\group" plus an index, and so on. Windows and Mono resolve such names against the process's current directory, not against the folder holding the executable. That only matches when the program is started from its own folder. A shortcut with another "start in" folder, or a launch by a separate process such as the installer's last step, leaves the working directory elsewhere. Then FileExists returns False, the loops write "No File" to the report, and the update silently does nothing.

The fix is to anchor each of these paths to the application folder. The code already has a global, gsAppPath, and its use elsewhere as a plain prefix suggests it holds the install folder with a trailing separator, so I prefix it onto each literal the same way. I could instead set the current directory once at startup. That would hide the problem but stay fragile, because any file dialog or other code that changes the working directory would break it again. Building explicit paths ties each lookup to the install folder no matter what ran before. The downloader in another file gets the same treatment, using Application.StartupPath or its own sAppPath for the PAUpdate and Plugins folders.

The places I change are the file names passed to the readers and the existence checks: the nsecf, PCOR and COR correction files, the group files, the per-exchange daily files, the mcx and ncdex files, the ".tip" archive names in the extract routine, the UPD and SG archive names, the File.Exists checks on extracted entries, and the existence checks for the fo and ca rtf files in DataUpdateTemp, MarketActivity and CommodityAssist. The matching File.Delete calls, the en.Extract("DataUpdateTemp") targets, the DirectoryExists, CreateDirectory, DeleteFile and MoveFile calls for MarketActivity and CommodityAssist are relative now, and I still need to look at them. If a check uses an absolute path but the delete or extract that follows it is still relative, they can refer to different files.

At the same time the zip library moves to the newer Ionic.Zip namespace, so the declarations and Read calls change from Ionic.Utils.Zip to Ionic.Zip.ZipFile and ZipEntry. The calls used here are Read, ExtractAll, Extract, Dispose and iteration over entries, and I expect them to compile unchanged against the new assembly. I should confirm that ExtractAll's second argument still means what the code expects. The OleDbDataReader declaration loses its qualifier. That relies on the file importing System.Data.OleDb, which I should check, since the new main form imports it explicitly.

For edge cases, the fix depends on gsAppPath ending in a backslash. If it is ever empty or lacks the separator, every name turns into a malformed path or quietly falls back to relative lookup, so I should check where it is set. The paths also keep backslashes, so on Mono they work only with path mapping such as MONO_IOMAP. The installer test sets that variable, so it probably stays required.

A test should start the program, or drive the update routines, with the current directory set somewhere other than the install folder. It should place a dated UPD archive in DataUpdateFiles, run the update for that date, and check that the entries are extracted and the daily files are processed rather than reported as "No File". A second check should confirm that an archive made with the current Ionic.Zip library opens and extracts into the exchange folders.